The Bitácora SAT cleanup computes its cut-off date from DiasAntiguedad as stored. The alert check in performBitacoraCleaningAlert treats the value differently, so a negative setting can make the cleanup and the alert disagree. The cleanup should behave the same way the alert check does.

Right now the cleanup calls CleanOldFromDate with today's date at 00:00 shifted back by DiasAntiguedad exactly as stored. The existing comment notes that no absolute value is taken here, unlike the check in performBitacoraCleaningAlert. If someone enters a negative number, the negation flips the sign and the cut-off lands in the future. CleanOldFromDate would then probably remove far more records than intended, while the alert check reasons from the absolute value. The fix I want is to take Math.Abs of DiasAntiguedad before negating, so both places read the setting the same way. I also need to update the comment to say they now match. Rejecting negative values at configuration time is another option, but that touches other code and leaves existing stored values unaddressed.

For edge cases, zero still gives today at midnight, and positive values behave exactly as before. A test should check that a setting of -N and a setting of N produce the same cut-off date.